When an eligibility response lists a coinsurance percent that isn't a number, such as "abc", before a valid one for the same network, the request's in-network or out-of-network coinsurance ends up empty. It should instead take the first percent that actually parses, so that real coinsurance values aren't lost.

The benefit tracker's in-network and out-of-network coinsurance methods return early once itemUpdated already holds "InNetworkCoinsurance" or "OutNetworkCoinsurance". Otherwise they set the value through SafeConvertDecimal, scale fractions below 1 by 100, and then always add the marker. When the first percent fails to parse, the value stays null but the marker is still recorded, so a later valid percent such as "0.1" is skipped. The existing comment even says this. The smallest fix is to add the marker only when the Null property is non-null after conversion. That keeps the first-one-wins rule and the fraction scaling as they are, and it avoids reworking the tracking.

The test should send "abc" and then "0.1" in-plan, and expect 10 for in-network. For out-of-network it should send "n/a", then "30", then "0.5", and expect 30. That shows an unparseable value no longer blocks a later one, and that later valid values still don't overwrite the first valid one. I'll rename the test and update the comment to match.